Ammo packs refill guns by the wrong amount. A percentage that does not divide 100 evenly gives a skewed refill, and one above 100 crashes. The refill progress stat can also read above full. Packs should add exactly that percentage of each gun's maximum ammo, dropping only fractional rounds, and the progress should never exceed full.

In the pistol's pack refill, the amount added is MaxAmmo divided by the truncated int of 100f / count. Because the divisor is truncated, 60 percent becomes MaxAmmo / 1 rather than 60 percent. Any count above 100 makes the divisor zero and throws. I want to compute MaxAmmo * count / 100f and cast the result to int. That matches the percentage, drops only fractional rounds, and cannot divide by zero. The AK, shotgun, RPG and minigun have the same expression, so they get the same fix. Otherwise a single pack would refill each gun differently.

AmmoRefillProgress is set from CurrentAmmo before the clamp to MaxAmmo, so a big pack can push it past 1. I'll cap the numerator with Mathf.Min rather than move the clamp, so the depleted check and the ordering stay as they are. A test should use a 30 percent pack to pin the exact rounds added, the clamp at max, and progress equal to 1.